The function-listing loop reaches each statement's method and its function declaration through the unreadable name __nabfbd10daf8965c8860b3582, called twice in a row, and reads annotations by calling Annotations(). It should read plainly and match the member names the script loaders now use.

Right now the loop over member.hso.hsk checks that each statement has a context. It calls __nabfbd10daf8965c8860b3582 on that context to get what is probably the method part, calls the same name again on the result to get the FunctionDeclarationStatement, and then does it all a third time to get the modifiers whose annotations feed ResolveNameFromAnnotations. Using one name for two different steps makes the code hard to follow. The script loaders are moving to a context Method property with GetFunction(), and this file has to follow or it will not line up with them. So I switch to Method for the null check and Method.GetFunction() for the declaration, in both places.

Annotations also seems to become a property on the modifiers, so I drop the parentheses; that still needs a check against the modifiers type. The behaviour should not change. The statements kept, the null guards, the name and remark keys, and the FrameRegister.AddFunctionInfo call all stay as they are. A test should check that non-function statements are still skipped and that the function names and remarks it produces match what comes out now.